When upgrading several devices from a file, the status update after an install can land on the wrong device if one device's IP address contains another's, such as 10.0.0.1 and 10.0.0.12. Also, if SSH never connects after the retries, the upgrade throws instead of logging the failure cleanly.

After InstallImageFromUSBorSD returns, the code finds the device in platformDevices with FindIndex, using existingDevice.ipAddress.Contains(deviceInfo.ipAddress). Because this is a substring match, looking up "10.0.0.1" also matches "10.0.0.12" or "10.0.0.100". Whichever of those comes first in the list gets the "Processing Device Reboot" message. I'm replacing the match with exact string equality so only the right device is picked. FindIndex can still return -1 if nothing matches. That case is left alone for now, but it deserves a look.

The second problem is in the SSH connect loop. It retries while retryTime < 5, sleeping 20 seconds each time. Once it gives up, it goes straight on to tunnelSshClient.CreateShellStream, which fails if the client is null or not connected. I'll check for a null client or !IsConnected right after the loop, log "ssh connect failed" with the IP, and return null. Callers of this method probably need checking to confirm they handle a null return.

Tests should cover two things. First, overlapping IP addresses must update the exact device. Second, a connection that never comes up must return null and log the failure rather than throw.